The service code doesn't compile against the current document DTOs. The enum members it uses are gone or renamed: TipoDocumento.ORDINE_CLIENTE, TipoDocumento.SPOSTA_MAG_INTERNO_PART and similar names no longer exist. The types the code expects also live in a different namespace. The services need to refer to the current names again so the project builds and documents created from a collo keep going to the right document type.

In this service, when a collo is completed, ordineClienteService.CreaDocumentoFromCollo is called with TipoDocumento.ORDINE_CLIENTE in three separate branches. One branch calls movimentoMagService.CreaDocumentoFromCollo with TipoDocumento.SPOSTA_MAG_INTERNO_PART and idCausalePerProdottoInEccesso. Those enum names don't match the TipoDocumento the rest of the services now use. The dispatcher that routes CreaDocumentoFromCollo switches on OrdineCliente, OrdineFornitore, MovimentoMagazzino and NotaDiCredito. DTOCreaDocumentoDaCollo also has to resolve through VelroVel.DTO.Documenti, and the interface signature is moving from the qualified DTO.DTOCreaDocumentoDaCollo to the bare name. So I'm adding the Documenti using here as well, the same as in the sibling services.

The three order-client calls map directly to OrdineCliente. The excess-product branch is the one that needs care. SPOSTA_MAG_INTERNO_PART has no equivalent of the same name, and the dispatcher only routes MovimentoMagazzino to the stock-movement service, so MovimentoMagazzino is the value I'm using. The call goes straight to movimentoMagService rather than through the dispatcher, and IdCausale still carries the specific causale, so the "internal partial move" meaning probably now comes from that causale. I'll confirm that movimentoMagService doesn't branch on the old value.

The other services need matching renames: PermessiUtente, EnumTipoProfilo, TipoRigaDocumento, EnumTipoDocumentoScadenze, the UM enum, and the fully qualified EntityState. A build is the main check. A test should pin down that the excess-product path still creates a warehouse movement with idCausalePerProdottoInEccesso, and that the other three paths still produce a client order.